Two train-valley tests check the same rule, that coins enough for an obstacle's fee still let the player clear it or build on it. They reach their coin balance indirectly, by building and excavating track first, so they depend on track prices and refunds. I want one focused test that sets the balance exactly to the fee, below a track's price, and checks both outcomes.

Today CoinsThatCoverAnObstaclesFeeBuildOnIt builds horizontal track at row 1, columns 3, 4, 6, 7 and 8, then excavates Cell1_5 to land on 2 coins before building at (0, 3). TheExcavatorClearsARockWithCoinsThatCoverItsFee builds the same row, excavates Cell0_3 and then the rock at Cell1_5, expecting 0 coins afterwards. Both get their balance as a side effect of track prices, the half-price refund and the obstacle fee. If any of those constants changes, the tests can break or stop testing the boundary they are named for. The set-up is also long, and it is duplicated between the two tests.

I'll merge them into one test that writes the balance directly through Level().CoinSequence.currentNumber. With 3 coins I activate the excavator and click Cell1_5. I expect 0 coins and the rock's game object to be inactive. Then I set 2 coins and build horizontally at (0, 3), expecting 0 coins and CurrentChildIndex equal to 1u on that cell. The name should say that the balance covers the fee but not a track, because that is the edge being pinned. The separate refund-and-fee test stays as it is. It is probably worth confirming that writing currentNumber also updates whatever Coins() reads, so the assertions reflect the state the game sees.